GameModeTests assume global state that other tests can leave changed: a pending travel to another game mode or car position, and whatever the static clock was set to. Run in a different order or next to the new HUD tests, they could fail. They should start from a known state.

The constructor builds a profile and a test car, then expects the controller to come up in its start mode. Nothing in this class resets GM.Instance.travelToGameMode or travelToCarPosition, though. Those fields live on a singleton, so if another test, probably a race or mission test, leaves a travel pending, the controller would follow it instead. The other test class now clears travelToGameMode and travelToTrack in its Dispose. I still reset the fields here in the constructor, so this class does not depend on every other test cleaning up after itself. I set travelToGameMode to Mode.NONE and travelToCarPosition to an empty string.

TheFrameRateMeasuredAfterASwitchCapsFrameAndLogicRates lets Main and GM run the delayed LockFPS "as in the game". That path probably reads the game clock. Profile.time is static, and the new HUD test sets it to 6.5 hours, so I pin it to 4 * GM.OneHour, which the clock shows as noon. The test should keep asserting that targetFrameRate is 80 after a step, with no dependence on test order.